When a journal day has two target tasks of the same type, finishing one level counts that level twice, and both counts land on the first incomplete task of that type. Progress jumps ahead and the second task never advances properly. Each level should count once per task type. Recipe-cooking tasks are the exception and should keep counting against their own recipe lists.

Right now, when a level falls in the current day, the loop over m_TargetTasks runs the switch once per entry. Every case ends in an UpdateTask call for the entry's type. That call applies the count to the first incomplete task of that type, not to entry i. So two entries of the same type mean the level's progress is added twice to the same first task. The existing comment even describes this. The fix is to process each type only once per level. Before the switch, I skip entry i if FindIndex finds an earlier entry with the same TASK_TYPE. This leaves the rest of the switch and UpdateTask alone. Changing UpdateTask to target a specific entry would be the other route, but it would touch every case.

eCookNewRecipe has to be exempt. Its count depends on each entry's own recipe list, so every entry still needs its own pass. Whether its UpdateTask call lands on the intended entry probably deserves a separate look. A test should cover two tasks of one non-recipe type: one level advances the first task by that level's count exactly once, and the second task is untouched. A second test should cover two eCookNewRecipe entries with different recipe lists and confirm both are still evaluated.